Several files in the ShipHo.Common namespace write type references with fully qualified `global::ShipHo...` prefixes, even where the shorter name already resolves from the enclosing namespace. This clutters the code and reads like generated output. References should be shortened for readability, with no change in behaviour.

In this file, the update path checks whether `this.Controller` is a `global::ShipHo.NetPlay.NetworkPlayerController`. The collision path plays the thud sound through `global::ShipHo.Util.SoundMixer.DefaultMixer`. Both sit inside `namespace ShipHo.Common`. C# resolves `NetPlay` and `Util` by walking up to the enclosing `ShipHo` namespace, so the prefix adds noise but no meaning. I prefer a namespace-relative form like `NetPlay.NetworkPlayerController` over adding `using` directives. It keeps each call site explicit and needs no change to the file header.

The risk is shadowing. If anything inside `ShipHo.Common` were named `NetPlay` or `Util`, the short form would bind to it instead. That needs a quick check across the project. The same cleanup applies in the sibling files, such as `Ship`, `LocalHumanController` and `Polygon`. `Polygon` depends on a `ShipHo.Util` import being in scope there, which needs a look. Success here means a clean build. Existing network-controller and collision-sound behaviour should stay unchanged.